The connector stereotype mappings still rely on a helper library with an unclear name and on a space-separated text loader. That text is meant to be comma separated. The mappings should load as CSV through a clearly named mapping library. Otherwise the connector catalog breaks when that old library goes away.

ConnectorStereotypeMappings currently imports the fmEtrkUH namespace. Its constructor calls LoadSpaceSeparatedTextMappings on the text returned by GetMappingsText, which comes from the MDG profile or the built-in resource. When that call returns false, it logs "Cannot load Connector Stereotype to Type Mappings" and throws. The loader name says the text is space separated, but the mapping data is really comma separated, one key and value per line. I want this class to use the CsvMapping namespace and its LoadFromCsvString method, still passing false, false. The failure path stays exactly as it is: the same log message, then the exception.

The sibling map classes need the same switch. That covers the element, diagram and prefix mappings, the child-parent map that used LoadFromCsvText, and the IntValueMap caches. Mixing the two libraries would leave both dependencies alive. The comment above the call should also say comma separated. A test should load a comma-separated key,value string and check the lookups. It should also check that malformed text still logs and throws. I still need to check how LoadFromCsvString handles blank lines and stray whitespace.